The parts labelling screen only lists the part serials already printed, with a refresh and a delete of the focused row. There is no way to print new part labels from it. An operator should be able to choose a part property, enter a count, pick a printer and print that many labels. The serials should carry on from the last one printed for that property. Required inputs should be checked with clear messages. This needs a UI test, and the test helper that opens forms should fail if a form raises a dialog while loading.

Today the test helper Open creates the form, calls Show and then Application.DoEvents. It never checks whether a message box came up while the form was loading. That gap matters more now. The screen's Load will fill the property combo from GoodPropertyManager.PropertyList, fill the printer combo from the installed printers, and fetch the button permissions. Any failure there probably surfaces through HandleException as a dialog, and a test should not quietly pass over it. So I wrap the show and DoEvents in Session.Dialogs and assert that the result is empty. That tightens every test that uses Open, not only the new one.

For the new test I first save a part property through GoodPropertyManager.SaveProp. Then I reset PropertyList to null so the cached list reloads and the combo sees the new property. The first test click on btnPrint, with nothing chosen, must report "ویژگی انتخاب نشده است". After I select index 0 and type a count of 2, that message must go away.

The next step depends on the machine. With no installed printers, the print path stops at "پرینتر انتخاب نشده است". With a printer, the outcome should mention SerialPartsLabel.mrt. I probably expect that to show up as an error about the report file. I branch on InstalledPrinters.Count so the assertion holds either way, instead of faking a printer. The test also relies on the current user having the btnPrint permission; otherwise the click would only say "عدم دسترسی". I still need to confirm that the test user's permissions grant it.